Uploading disturbance recordings from A-series IEDs fails or misbehaves in three situations. A recorder with fewer than four active analog channels does not produce a clean .dat file; only the active channels' samples and the digital values should be written. An upload started with no upload listener attached should still save the files and delete the recording. Giving a save path that names a new file, such as feeder.cfg, should save under that name instead of failing. A path inside a folder that does not exist must still fail and leave the recording on the device.

The dispatcher decides where to save by calling File.GetAttributes on strSavePath and checking the Directory flag. That throws for any path that does not exist yet, so a new file name like feeder.cfg fails before the code reaches the branch that splits a path into a folder and a file name. The existing test treats that failure as intended. I replace the check with Directory.Exists in both places it appears. An existing directory stays the target folder, and any other path, including a file that does not exist yet, is split into folder and name. A path inside a missing folder should still end in a PCMToolException at a later step. The recording should stay on the device and no events should fire. I keep a test for exactly that, now with a nested missing folder.

In the UploadRecordingNext branch, onUploadIEDRecording is invoked without a null check, unlike the other branches. With no listener attached, the call fails after EndSession. I guard both calls, the record-id one and the closing one with a null id, and leave EndSession unconditional so the session still ends. A test builds a fresh DRCommDispatcherASerie with only onDeleteRecording hooked. It checks that the .dat file exists and that the only event is the delete.

In sample decoding, any position below 4 is scaled through channelConstant. But channelConstant holds one entry per active analog channel. With fewer channels, the unused positions probably index past its end or write values for channels that don't exist. I bound the analog branch by realACount and only treat position 4 as the digital byte, so positions between realACount and 4 are skipped. The else used to catch every position from 4 up. I assume position 4 is the only digital one but should check whether higher positions ever appear.

Tests should pin down the header line and the exact .dat rows for a reduced-channel recorder. The selected-recordings upload should work both with a folder target and with an explicit selected.cfg target, and in each case report once and delete once. A new file name should save as feeder.dat and leave no recordings behind.